When the countdown runs out, the timer's end-of-game handling is wrong. The static `gameRunning` flag is set to true on time-out instead of false, so the game is never marked as stopped. The label also shows the previous message rather than "Time's up!!". On top of that, the flag is never reset when a scene starts, so a stopped state can carry into the next level. A time-out should stop the game and show the right message, and each new scene should start with the game running.

Today, when `Update` sees `gameTimeRemaining <= 0`, it sets `timedOut` and then assigns `gameRunning = true`. That is a no-op at best, and the flag never says the game has stopped. In `OnGUI`, the timed-out branch writes `time.text` from `gameMessageLabel` before it assigns "Time's up!!". So the first frame shows whatever the label held before. I'll set the flag to false on time-out and assign the message before building the text. `gameRunning` is static, so once it is false it survives `Application.LoadLevel` into the next scene and keeps the timer frozen there. Resetting it where `gameTimeRemaining` is initialised, alongside the screen rect, gives each scene a clean start. The other option is to reset it in the scene that loads next, but that ties the fix to specific scenes. The doc comment must also change, because it now says the flag outlives scene loads.

That reset breaks a test that sets `gameRunning = false` before adding the component. The false value gets overwritten when the component initialises. The test needs to set the flag after creating the timer, and it should still pin that the text stays at "Time left: 03:00" while the flag is false. Other code that reads or sets this flag probably needs a look too.